When an XFile has no texture, asking for its preview or data as a Texture2D or Sprite still reports success. The callback gets true with a null texture. A sprite request may instead fail while building from a null texture, and preview generation may try to copy from a missing texture. Callers have no way to tell "no texture" apart from a real result. Requests for textures and sprites should report success only when an actual object is delivered. When the source texture is missing, preview building should stop quietly instead of failing. String and byte results should behave as they do today.

Right now the preview path calls the Texture2D callback with true and PreviewTexture no matter what. The Sprite path calls Sprite.Create on PreviewTexture whenever PreviewSprite is null, reading its width and height. A null texture there probably throws before the callback is ever reached. The data path works the same way: it returns true with DataTexture, and the DataSprite callback creates a sprite from whatever textureData comes back. In the preview generation coroutine, after WaitUntil, Graphics.CopyTexture(this.DataTexture, this.PreviewTexture) runs even if no data texture arrived. The comment there even admits the texture "may be null or stale".

I want the reported flag to mean the object is present, the same rule DataString already follows with HasValue(). For the Texture2D results, the flag becomes a null check on the texture. For the sprites, I guard sprite creation on the texture being non-null and then report whether the sprite exists. That covers both the case where a sprite was built earlier and the case where nothing can be built. Bytes keep reporting true even when null, because I'm not changing that contract here. I'll update the comment so it no longer claims textures always report true. In the coroutine, I return early with yield break when DataTexture is null. That skips the copy, the downsizing and the saving. I prefer this to attempting the copy and catching the error.

One edge case: a previously cached PreviewSprite is still returned with true even if the texture is later cleared. That seems acceptable, but I should check it. Tests should cover a file with no texture: the Texture2D and Sprite requests for both preview and data should get false and null without any exception. A file with a texture should still get true and a sprite with its pivot at (0,0). Generating a preview when no data texture arrives should finish without calling CopyTexture.